Using "Move" on a vault folder's context menu only ever moves one entry. A folder with several passwords keeps all but one of them, and nothing says the move was partial. Moving a folder's contents should carry over the items that are loaded for it, so the source folder actually empties out. Both the source and the target folder should still refresh afterwards, and the detail drawer should still close if its entry moved. The move flow also has to build cleanly against the current overlay and reload-helper signatures.

Right now the folder "Move" action calls VaultApiCalls.VaultGetFolderItemsAsync with limit: 1. The comment there says this is only a check for whether the folder has anything in it. But the same response is what the move lambda turns into the list of uuids to move. So at most one item reaches that lambda. The bulk branch, which handles two or more distinct uuids in one request and closes the detail drawer when the selected entry is among them, is effectively dead. The single-item update branch is the only one that runs. That is the bug users see: one entry moves and the rest stay behind.

The fix is to stop capping the request and use the folder's first page of items as the set to move. The emptiness check still works on that response: a failed response, null data or zero items hides the overlay and returns. The existing distinct, non-empty uuid filtering then feeds the bulk branch whenever there are two or more items. I'm not adding a separate count call followed by a full fetch. One request already answers both questions, and the lambda captures items either way. The comment needs rewording so it no longer claims the single-item branch is the one that runs.

A folder bigger than one page is probably still only partly moved, since this asks only for the default first page. Whether the API's default page covers typical folders, or whether paging through everything is needed, still needs a look at VaultGetFolderItemsAsync. I'm keeping the comment honest about moving only the items on that page rather than claiming the whole folder.

Other edge cases: an empty target uuid still maps to null as the folder id. Reloads of both folders are flagged before the request is sent, so both lists refresh whether or not the move succeeds. On a failed bulk response nothing else reloads. When the moved items include the open entry, the drawer closes.

Alongside this, the call sites have to match the current signatures. MarkFolderEntriesForImmediateReload now takes a collection of folder ids, so I pass the source uuid and targetId as an array. The same change is needed in the single-entry move elsewhere in this partial class. The VaultFolderMoveOverlayViewModel constructor's named parameters are onConfirm, onFolderCreated, folderProvider, onClose and onSelectionStarted. The old names (moveItemsToFolder, createFolder, getMoveDestinationFolders, closeContextFolderMenu, showMoveLoadingUi) probably no longer bind. The related files need the same kind of fix: EnsureSharedItemHasRecipientKeyAsync uses fetchLatest, RefreshFamilyVaultCreationAccessAsync uses force, and TryBeginDetailFetch gets an explicit false. I'm also dropping using directives that nothing in these files references any more (CommandLine, Vestibulum, the Infockeeper namespaces and similar), so stale imports don't hide real dependencies.

A test should open the move flow on a folder holding several items and pick a target. It should check that one bulk move request carries every uuid from the returned page and that both the source and target ids are marked for reload. A single-item folder should still go through the single-update path. An empty folder or a failed items response should just hide the overlay. A null or empty target should send a null folder id.